Sharing a pocha from the library detail screen to SNS can attach the wrong picture or none at all. The share opens before the new screenshot exists on disk. The share should always carry the screenshot just taken for this pocha.

Today PostSNS calls TextureToPng directly. That method calls Application.CaptureScreenshot(ID + ".png") and then, in the same frame, hands imagePath to SocialConnector.Share and sends the analytics event. CaptureScreenshot only writes the file at the end of the frame. So at share time the file is either missing, on a first share, or still the image from an earlier capture. I'm assuming imagePath resolves to the file that capture writes; that still needs a look.

I'll turn TextureToPng into a coroutine started from PostSNS. It first deletes any existing file at imagePath, so a stale file can't satisfy the check, then yields each frame until File.Exists(imagePath) before sharing and sending analytics. Waiting a fixed single frame is simpler but depends on platform timing. Polling for existence covers that. File.Delete does not throw when the file is absent.

Edge cases follow. If the capture never lands, the loop spins forever, since there is no timeout. If the object is disabled mid-wait, the share is dropped. A second tap may start an overlapping coroutine. A file that exists but is only partly written could still be shared. A test should pin down that Share receives the path only after the file exists, and that a leftover file from an earlier share is not used.